The test host that builds the Main scene in code only fills empty serialized fields that refer to components. Fields that refer to assets (ScriptableObject types, such as the battle client data) are left null. Any component that reads such an asset in Awake or later then fails, so the scene does not come up the way it would from the scene file. The host should also create a fresh asset for every empty ScriptableObject field and wire that asset's own empty asset fields in turn. Then the scene matches a loaded scene closely enough for components to start without null references.

Today `Wire` takes a `Component`, walks its type chain up to `MonoBehaviour`, and looks only at fields whose type is a non-abstract `Component`. For an `[SXF]` field it queues a service through `AddService` if the type is not already there. For any other serialized, empty field within `Depth`, and not already on `path`, it makes a child GameObject with a `RectTransform`, parents it under the component, and sets either the transform or a newly added component into the field. It then recurses into that value. A field typed as a ScriptableObject fails the `Component` check, so it is skipped and stays null. That explains why components that lean on data assets break in the built scene.

My fix is to let `Wire` work on any `Object` and to treat ScriptableObject-typed fields as assets. For such a field I create the instance with `ScriptableObject.CreateInstance(fieldType)` and name it after the type, so it reads sensibly when debugging. I set it into the field and recurse into it just as I do for components. I prefer this to making a separate wiring pass for assets because the depth limit, the `path` cycle guard, the serialized-field rules and the "already set" check are the same for both kinds. Keeping one walk keeps those rules in one place. When the target is an asset, the type walk has to stop at `ScriptableObject` instead of `MonoBehaviour`, or it would climb into engine base types.

An asset has no transform, so it cannot own child GameObjects. When the target is not a `Component` and the field wants a component, I skip the field and leave it null rather than guessing at a parent. Asset fields inside assets still get filled. For `[SXF]` fields, an asset type is never a service to register, so only component types are queued. I also simplify that check to rely on `IsRegistered` alone. Dropping the direct `services.ContainsKey` test assumes `IsRegistered` already covers types in `services`, and that still needs a look. Abstract field types remain skipped, because `CreateInstance` cannot make them any more than `AddComponent` can.

Beyond `Wire`, the header comment on `MainScene` should say that assets are made as well. The callers that pass components into `Wire` need no change, because a `Component` is an `Object`. Cycles between asset types are held off by `path` and `Depth`, the same as for components. An asset already assigned is left alone by the non-null check.

A test should pin down several things. A component with an empty serialized ScriptableObject field ends up with a non-null instance of exactly that type, named after the type. A ScriptableObject field on that asset is filled too, up to the depth limit. A component-typed field on an asset stays null and creates no GameObject. An `[SXF]` field of a ScriptableObject type does not add a service to the registry. Component wiring and service queuing behave as before, and a field that already holds an asset is not replaced.